Two reports are missing from the Reports menu's dispatch. "Screen by: Statistical Outliers" should list the selected results that fall outside their own station and parameter's outlier fences, and show those fences beside each result. "Comparative Statistics" should compare two data sets taken from the current selection and open the result as a page. Today neither one produces anything. Users who screen data for suspicious values, or who compare two stations or parameters, have no way to do it from the selection they already made, even though the statistics code underneath already exists.

The report routine in frmMain switches on enumReportType. It builds a DataTable from the selection, referred to as {Sel} and aliased Dta, and hands it to the report window. Lab Test Limits joins the selection to the PCodes table and keeps the results outside Min_Limit/Max_Limit, and SumStats goes through ShowReportStats. ScreenOutliers and SumCompStats have no case at all, so choosing them does nothing useful. The outlier logic lives in modCompareStats inside AcquireData, tied to its own data arrays: CalcStats computes log-space stats and NewOutlierFound repeats until no new outlier appears. The report can't reuse it as it stands.

For outliers I don't want a second, slightly different implementation. I'll add FindOutliers to modCompareStats. It loads a list of doubles into the 1-based DataType array, loops CalcStats/NewOutlierFound the way AcquireData does, and returns a flag per value plus the last fences turned back into result units with Math.Exp. On the report side I select Station_ID, Date_Time, PCode and Result, excluding null results so CDbl is safe. I add Lower_Fence and Upper_Fence columns and group the rows by the (Station_ID, PCode) tuple. Outlier rows get the fences, every other row is deleted, and then AcceptChanges runs. The groups are materialized with ToList before any Delete, and deleted rows stay in the table until AcceptChanges, so indexing g(i) inside the loop still lines up with the flags. Because the fences are in log space, zero or negative results probably need a look in CalcStats. So do groups that are too small for quartiles to mean much.

Comparative Statistics needs two data sets, but the user only has one selection. I'll take the distinct Station_ID/PCode/CCode combinations of the selection along with each one's min and max Date_Time. If there aren't exactly two, I warn with the count found and return False. Otherwise I call PerformAnalysis once with both sets, map a null CCode to "(All)", and truncate dates with .Date. I still need to check that the end date passed this way includes results later on that last day. I also need to check that "(All)" really means what the user expects when one set's CCode is null. The output is HTML from clsHTMLBuilder, saved under clsProject.TempPathRoot and opened with StartProcess. This case returns early instead of falling through to the DataTable report window.

PerformAnalysis reads data through the query in modCompareStats. That query cross-joins RCodes with "Dta.RCode=RCodes.RCode OR Dta.RCode IS NULL", so every result with a null RCode matches every RCodes row and gets counted many times over. I'll rewrite it as a LEFT JOIN to RCodes and an INNER JOIN to PCodes, using Access-style parentheses.

Tests should cover Lab Test Limits with known PCode limits, the Criteria counts per station, and the outlier screen. Fifteen S3 results, fourteen near 10 and one of 100, should report only "S3 00010 100", and the other stations' data should not leak into the outlier report.